At startup the web source manager is only built when something first asks for it, so it can miss the managers' start-up stages and is not ready for the automatic sign-in. It should be created with the other managers when the launcher starts.

Today WebSourceManager is registered with DependencyServiceInstantiationType.OnFirstRequest, so the dependency service defers its construction. LauncherApp.StartAsync collects the managers through dependencyService.GetAll().OfType<Manager>() and runs PreInitializeAsync, InitializeAsync and PostInitializeAsync on each. I still need to confirm whether GetAll returns lazily registered services that have not been built yet. If it does not, a lazy WebSourceManager skips those stages. Yet StartAsync then uses it straight away for LoginToSavedWebSourceAsync. It also has to be live to send the deferred session-close logs when a source becomes current.

The LauncherApp constructor now takes a WebSourceManager, which would force it into existence anyway, but that relies on construction order. Asking for it explicitly inside StartAsync would be just as fragile. Dropping the lazy flag so the default registration applies is simpler, and SessionManager gets the same treatment. I should check that WebSourceManager's constructor dependencies can all be resolved early without a cycle. The Wayk using is unused, so I remove it too. A test should check that WebSourceManager appears in GetAll before any request, and that each stage runs on it exactly once.